Several map scripts misbehave in ways players notice. Walking off the harbor's western edge (at 0,11 facing west) goes nowhere instead of to Bastille. The troll ambush at 14,11 fires again every time the square is re-entered. Gideon's flask trap at 11,0 deals its damage on every visit instead of once. The Neverwinter lord only takes the Sacred Sceptre if the player also agrees to the dagger trade. I want each event to behave as intended: correct exits, one-shot encounters and traps, and the sceptre handed over whatever the dagger answer.

As I understand it, the map scripts are plain position-keyed handlers. Each one checks pos_x, pos_y and sometimes facing4 in pre_move or post_move and then issues server calls such as combat, damage, destroy or step_back. The harbor's pre_move handler probably has no branch for the off-map case at 0,11 facing 3, so NewArea stays unset. The troll square only tests winner before starting combat. The Gideon flask only tests position before calling damage. In Neverwinter, the sceptre hand-off is probably nested inside the branch where the player accepts the dagger trade, so answering "1" then "0" skips the destroy of the SacredSceptre. I still need to read those handlers to confirm each of these guesses.

The fix for the one-shot events is to record that the event has happened and check that record before firing. The tests point at MemLoc.party258 as the flag for the troll: once it holds 99, post_move on that square must not start combat. I could add a new memory slot per event, but the scripts already keep their state in MemLoc fields. Reusing the persistent party memory that the tests use keeps the save format alone. For the Gideon flask I need to check which flag it should set. The test only requires that a second post_move at 11,0 facing 3 issues no call starting with "damage". The first visit must still issue exactly "damage 160, 1, 1, 150, 128". For Neverwinter, I will move the sceptre destroy and the step_back out of the accept branch. The dagger destroy ("destroy Dagger, Dagger, OfStriking, NO_WORD") stays only on acceptance.

Edge cases matter. If the troll guard sits on party258, another event that writes the same slot could silence the troll by accident. I need to check what else reads or writes it. The existing parrot/squid test, probably on the harbor map, is affected. Its post_moves now need facing4 set to 3 from the first run on, and party258 set to 99 before the second, before the ticket exchange to Tipec Isle still fires. That suggests the harbor handler at 1,11 also checks facing and a party flag, or will once I tighten its conditions. I have to make sure the Platinum drop from 1500 to 500 and the NewArea of TipecIsle survive that change. Making the harbor exit depend on off_map means it must not trigger when off_map is 0.

Elsewhere, the harbor handler gains an off-map branch that sets NewArea to Bastille. The troll and flask handlers need their guard reads and writes. The Neverwinter dialogue needs restructuring so that the sceptre branch no longer depends on the dagger answer. Any other script that shares party258 needs a review.

The tests should pin down these points. Pre_move at 0,11 facing 3 with off_map set yields Bastille. The troll fights with winner 1 and stays quiet once party258 is 99. The flask damages once and never again at the same spot and facing. Declining the dagger still destroys the sceptre and steps back, but leaves the dagger alone. The parrot/squid flow still charges 1000 platinum and moves the party to Tipec Isle.